Some command buttons in the calendar view model, namely sign in, sign out and refresh calendar, stay dead or unbound. The commands are assigned after the view has already bound to them, and the view never learns of the new value. These commands should notify when they are set so bindings pick them up whenever they arrive.

SignInCommand, SignOutCommand and RefreshCalendarCommand are plain auto-properties with private setters. If they are assigned after construction, probably inside activation or a later setup step, nothing raises a property-changed event. A binding that read them earlier keeps its null. The other dialog view model has the same pattern, where commands are built inside WhenActivated. There I mark the commands [Reactive] and update the comment saying they were null until activation. I want to do the same here for consistency.

I could move the command creation into the constructor or write RaiseAndSetIfChanged backing fields by hand. Hand-written fields are what the existing title property in the other view model does. The Fody [Reactive] attribute is shorter, and it only needs the ReactiveUI.Fody.Helpers using, as long as the Fody weaver is already configured for the project. That still needs a check. CancelSignInCommand and RefreshCalendarListCommand stay plain; I should confirm they are assigned before binding. A test should pin down that assigning each of the three commands raises PropertyChanged with the right property name.